In the resize code, the height scaling line is written differently from the width line just above it: it carries an extra cast that the width line does not. I want the two lines written the same way, with resizing behaviour unchanged.

On resize, each control's width is set to the form's current width divided by tagarr[0], times the width stored in the control's Tag. The height line does the same with tagarr[1], but also casts tagarr[1] to float before dividing. The width line already gets fractional scaling without any cast, and the comments speak of ratios such as 0.1. So tagarr is probably a float array, and the cast on tagarr[1] is probably redundant. It makes readers ask why height needs different handling when it does not.

I am dropping the cast so the height line mirrors the width line, rather than adding a matching cast to width. Before doing so I still need to check tagarr's declared element type. If it is integral, removing the cast would make the height division truncate. A quick check should resize the form by a non-integer ratio and confirm that control heights still scale by the same factor as widths.